The Kamatsugi side classification always works on the beam's own quader, even when it is asked to classify a different quader. The initial classification, the face vectors of each candidate side and the engine's final ranking should all come from the quader being classified. Otherwise a different or adjusted box gets faces, orientations and a fallback side that belong to the beam's quader.

Right now the method creates a ClassificationEngineKamatsugi, calls classification.Calculate(BeamQuader), and then calls AnalyzeForAllSides. That helper reads BeamQuader directly in two places: BeamQuader.GetFaceVectors for each side's origin and X/Y/Z axes, and engine.Analyze(BeamQuader, typeOrder) at the end. The method already has a local quader in scope, but none of these calls use it. So any caller working with a quader other than BeamQuader gets candidates built from the wrong geometry, and in the fallback path, where no face qualifies and the initial result stays, the side itself is wrong.

I am passing quader into AnalyzeForAllSides as an explicit parameter instead of having the helper read the member. That way both the pre-search Calculate and the per-side loop work on the same box, and the helper no longer quietly depends on object state. The Z-versus-Y axis choice by end type and the skipping of end faces stay as they are. Other callers and the code that provides quader still need a look, because BeamQuader may no longer be the source of truth everywhere. A test should pass a quader whose faces differ from BeamQuader and check that the chosen side and its vectors come from the passed quader, in both the ranked path and the fallback path.